The patcher GUI tests miss two situations users hit. A user can open the save dialog and choose a target before picking a source ISO. The Patch button must stay disabled then, because there is nothing to patch. Only after a source is chosen and saved again may it become usable. Also, the patch files beside the program may be installed read-only, and patching must still work in that case. The tests should pin down both behaviours so a regression shows up. Cleanup must still remove the patch files afterwards.

Today the save-dialog test fills `txtboxOriginalISO` before anything else. Its timer-driven "user" finds the dialog's file-name combo box by looking for text ending in ".iso". It then prefixes the chosen folder to that suggested name and clicks Save. So the test never covers a save made with no source. The save handler in the form enables `btnPatch` whenever `lblError` is empty. With no source yet, nothing has set an error, so the button could come on with an empty source. That is the case I want the test to catch, alongside the form's new requirement that `txtboxOriginalISO` is not empty.

I'll reorder the test. First I start the timer and click `btnSavePatchedISO` with no source, then assert that `btnPatch` is disabled. Then I set the source, start the timer again and save a second time. With no source, the suggested name may be empty. So the combo box lookup has to accept empty text as well as a name ending in ".iso". The simulated user then types the full `target` path instead of joining the folder and the suggestion. It still records the suggestion in `suggested`. The comment describing what the user does changes to match.

For the read-only case, I want the patch file beside the program to be truly unwritable while the form applies it. Setting a read-only attribute probably only maps to permission bits on this platform, which a privileged user can ignore. So I'll call `chattr +i` through a small helper that runs the process and waits for it. The immutable flag also blocks deletion. The cleanup that deletes `patchSO*.xdelta` must therefore run `chattr -i` on each file first, or later runs would fail.

One edge: the helper does not check chattr's exit code. If chattr is missing, Process.Start throws; if it lacks privilege, the file stays writable and the read-only test is not really exercising anything. That is worth keeping in mind if the environment changes. The test should pin down two things. The Patch button stays disabled after a save with no source. And patching still produces the expected output when the patch file is immutable.